The assessment service cannot list a user's assessment summaries. Calling GetAssessmentsSummaryAsync throws NotImplementedException, so any screen that shows a user's assessments breaks. It should return that user's assessment summaries within the given tenant, including each summary's type details, so that the list can be shown.

Right now AssessmenstService has no dependencies, and GetAssessmentsSummaryAsync just throws. The repository interface for NS_TblAssessmentSummary is empty, so there is nothing to call yet. I am giving IAssessmentSummaryRepository a GetByUserAsync(tenantId, userId). The Dapper-based implementation on BaseRepository joins NS_TblAssessmentType with a left join, so a summary whose type row is missing still comes back, just with null type fields. The service takes the repository through its constructor, the same way the campaign and country services now take theirs. The wiring of the DI container probably needs a look so it can resolve the new constructor.

The pIsFree argument is not used for now. The query filters only on tenant and user, so I will leave it unused rather than guess what it should do. A test should check that the service passes tenant and user in the right order to a mocked repository and returns its result unchanged. It should also check that a user with no summaries gets an empty sequence, not null or an exception.